When a booking is saved through "order as layaway" and reopened from the sale screen's scheduler, the reservation dialog should show the booking's start and end times and its bill as open with a balance due. It does neither today, so staff cannot see what the customer still owes.

In the layaway save path I set m_POSH.BillType to the LayAway value and then call SaveBill, but I leave every POSD line on the bill type it was added under. Lines added from the reservation dialog's layaway come from another mode, so their BillType probably doesn't match the header, and whatever loads the layaway back by line type probably misses them. The simplest fix is to copy the header's BillType onto each line in m_POSH.POSDList before SaveBill. I prefer that to changing the lookup to match on the header alone.

Where a new POSH is built, Deposit, ChangeAmount and the other amounts get set to zero, but Status is never set. I'll set it to "0", meaning open, as opposed to 3 for closed and 9 for cancelled. Then an order or layaway counts as open and shows its balance due. Other files also change. OverRiteData now carries over the appointment's start and end times. FillData now always fills Item, because the dialog binds Item.ItemName. The test should book a layaway, reopen it from the scheduler, and assert the shown start and end times and that gridPOSH lists the open bill.